Several local variables in the log record details screen have names that are cryptic or misleading. The toolbar is held in `t`. The error alert built when a save fails is called `_confirmAttent`, which looks like a field and suggests a confirmation. The unsaved-changes prompt is called `eError`, even though it asks the user whether to leave. Other screens have the same problem. These names make the code harder to read and review. I want each local named for what it holds, with no change to behaviour, menu setup or dialog content.

In the log record details fragment, the view-creation code finds the toolbar, inflates the `logrecord` menu and shows `delete_item` only when `_tmpLogRecord.ID > 0`. It then wires `Toolbar_MenuItemClick`, and all of this goes through a variable called `t`. Where the save result comes back on the UI scheduler and fails, the code builds an AlertDialog titled "Error" that shows `x.Result.Item2` and has a do-nothing "OK" button. That builder is named `_confirmAttent`. The leading underscore is the field convention in this codebase, so a reader expects instance state. "Confirm" also implies a yes/no prompt, which this dialog is not. In the back-navigation path, when `_unsavedChanges` is set, a builder named `eError` asks "Are you sure you want to leave this record?" "YES" pops the fragment and "Cancel" does nothing. Nothing about that dialog is an error.

I rename the three locals to `toolbar`, `errorAlert` and `leaveAlert`, so that each name says what the object is and what it is for. I rename only, and keep everything else as it is. The builder calls, their order, the dialog titles and messages, the button lambdas and the delete-visibility condition all stay unchanged. I considered chaining the builder calls fluently, as some other screens do. I decided against it here. It would change how the code reads without adding clarity, and a diff that only renames is easier to check as behaviour-neutral.

Each rename is confined to its own block, so there is no chance of shadowing. `errorAlert` lives inside a continuation lambda. `leaveAlert` sits inside the `if`, and its button handlers already use `sender`/`args`, which do not collide with the new name. The other screens get the same treatment in the same pass. That covers `d` becoming `datePicker` or `dialog`, `p` becoming `properties`, `magr` becoming `errMsg`, `s` becoming `message`, and the underscore-prefixed local `_serviceOptionsText` becoming `serviceOptionsText`. In the signature screen, the lambda parameter `c` inside `formatEmail` keeps its name. The outer `c` becomes `firstEntry`, which removes the overlap between the two.

No new behaviour needs testing. What matters is that the project compiles with no leftover references to the old names. A quick manual check should confirm three things: the delete item still hides for a new record, a failed save still shows the "Error" alert with the returned message, and leaving with unsaved changes still prompts and pops on "YES".